The transfer tests' setup overrides more configuration than it needs to. Besides registering the Magik executable location, it points the SFTP data exchange directory at a temporary folder, so the tests never run against the directory the demo database configures. Setup should register only the Magik executable, giving it a readable display name.

Right now the fixture builds the RALSAVEL_DEMO database, runs UpdateRalsavelDatabase, and then loops over a small dictionary to save two parameters through ParameterLogicScriptCaller.Instance.SaveParameter. Those are MagikExecutableFileFullPath, pointing at Magik.exe in Bin, and SFTPDataExchangeDirectoryPath, pointing at a "ralsavel-transfer" folder under the temp path. Each parameter's Name is just a copy of its Code. After that, ParametersSettings.Refresh() reloads the settings. Forcing the SFTP directory to a temp folder means the transfer code never reads whatever value the database scripts provide. That value probably exists already, though I still need to check that the demo script or the update actually seeds it.

With only one parameter left, the loop is pointless, so I'm replacing it with a single SaveParameter call for MagikExecutableFileFullPath with Name "Magik", still asserting that it returns true. The Refresh call and the archive-library setup stay as they are. Any test that checks files in the temp "ralsavel-transfer" folder needs a look, because that folder is no longer configured here.